The Game scene as built for tests has no achievements, so nothing tracks progress from game events or awards an achievement. That leaves the achievement requirements (J10, J15) untestable. The scene should carry the real achievement setup so that solo games award achievements and the tutorial does not.

Right now the Game scene builder lays out the board holders and the weather table, fog and rain, and then stops. It never creates an AchievementManager. Any code listening for deploys, equips, instants, base damage or wins has no manager to report to, and no award ever reaches analytics. The debug AchievementTester scene needs the same manager and the same prefabs: one of each kind, with plain ids, titles and counts. So I'm putting that setup in one shared helper and calling it at the end of the Game scene build, after the weather objects exist. Keeping two copies of the prefab list would drift apart. I'm also dropping the WeatherDeckHolder placement here. I still need to check that nothing else reads gc.weatherDeckHolder.

The manager clones its prefabs when it wakes, does nothing in the tutorial, and only the first instance lives. A scene that builds it twice must still behave. Tests should pin down several things. Progress counts only in a solo game. An award shows up as the analytics ACHIEVEMENT_UNLOCK log line carrying the achievement_id. Difficulty and division conditions gate the win achievements. The tutorial awards nothing.